When a PDF stream's data itself begins with a CR or LF byte, the parser cuts those leading bytes from the data. Stream data should begin right after the end-of-line that follows the "stream" keyword, whatever its first bytes are, so binary or text content comes back intact.

Right now GetStream peeks at the next byte. If it is CR, it consumes two bytes. If it is LF, it consumes one. But GetToken has already read "stream" and the single CR or LF after it. So what GetStream peeks at is either the LF of a CR LF or the first data byte. With a plain LF end-of-line and data starting with "\r\n", the old code throws away the first two data bytes. With data starting with "\n", it drops one. The fix is to look at the delimiter that was actually consumed. I step the stream position back one byte, reread that byte, and skip one more byte only if it was CR and the next byte is LF. Guessing from the data byte cannot separate the end-of-line from the content.

This relies on GetToken having consumed exactly one end-of-line byte after "stream", and on the base stream being seekable. Both probably hold, but I should confirm them. The tests should use a stream whose Length covers data that starts with end-of-line bytes. One case is an LF end-of-line followed by data "\r\nAB". The other is a CR LF end-of-line followed by data "\nAB". Each should check that GetStreamData returns the data exactly.